If the app crashes during a cloud-synced write of the playlists file, the next launch can read a half-finished or inconsistent file. Loading playlists should first roll back any such interrupted write, so users get their last good playlists back and not a damaged state.

Right now Load is a single expression. If PlaylistsFilePath exists it deserializes the file and throws InvalidDataException when the result is null. Otherwise it returns an empty list. It never checks whether a previous cloud-sync commit was cut short by a crash. Whatever state that commit left on disk is read as-is. Loading an empty list could then lead a later Save to overwrite the user's real playlists, and a damaged file makes loading throw.

I turn Load into a block body and call CloudSyncLocalCommit.Recover(PlaylistsFilePath) before the existence check. Whatever Recover restores or removes is then seen by the rest of Load. The deserialize-or-throw logic stays as it is. Putting recovery inside Load means every caller gets it without remembering to call it. I still need to check what Recover does when there is nothing to recover and whether Save uses the same commit helper. Tests should cover three cases: an interrupted commit is rolled back before reading, a clean file loads unchanged, and a missing file still gives an empty list.